The data-entry form frmDane opens and looks wired up, but much of its behaviour is dead. On open it is not moved to the top-left corner and is not made a child of the main window. Picking memory slot A, B or C leaves the entry button's caption unchanged. The swap buttons do nothing. Opening the city or person lists loads nothing, and pressing Enter in the coordinate and name boxes is ignored. The form's routines are all present, but none of them runs in response to the user. The form should respond as its code intends.

Right now frmDane has a full set of routines named like event handlers. frmDane_Load sets MdiParent to frmAstrolog. frmDane_Activated sets Left and Top to 0. frmDane_Deactivate, among other things, sets skalaFormy from lupka. optPamiecA, optPamiecB_CheckedChanged_1 and optPamiecC set cmdWprowadzDane.Text to "Wprowadź dane A", "B" or "C". txtDlugStopien_KeyPress turns Return into KeyAscii 0 and marks the key handled. cboBiezacaPamiec_DropDown sets spis2 to "bieżący". Each one is an ordinary Sub with the right signature but no Handles clause, so VB never calls it. Unless something else hooks them up, and that still needs a check, they are dead code.

The cause is the missing link between event and method. I see two ways to fix it: add AddHandler calls in the designer or constructor, or put Handles on each method. The names already follow the control_Event pattern, and the controls are probably declared WithEvents in the designer partial, since that is what Handles needs. So Handles is the smaller change and keeps each binding next to its code. I need to confirm WithEvents for optPamiecA/B/C, txtDlugStopien and cboBiezacaPamiec. For the form itself I'll use Handles Me.Load, Me.Activated and Me.Deactivate. The odd suffix on optPamiecB_CheckedChanged_1 doesn't matter, because Handles binds by event and not by name.

The same fault runs through the other partial files of frmDane. The swap buttons cmdZamien12, cmdZamien23 and cmdZamien31 need their Click handlers. cboMiasta needs DropDown, KeyPress and SelectedIndexChanged. cboOsoby needs DropDown and KeyPress. txtMiasto, txtPanstwo, txtSzerMinuty and the other coordinate boxes need their Enter and KeyPress handlers. The fraDaneMiast, fraPamiec and fraMiasto frames need their Resize handlers. I'll bind all of them at once.

Before adding a Handles clause I must check that nothing already subscribes the same method with AddHandler. If something does, the handler would run twice. That would hurt most with toggles such as the swap buttons, or with cboMiasta_KeyPress, which runs the drop-down itself before handling Enter. Order also changes now that Load really runs. MdiParent gets set on load, and Resize handlers may fire while the form lays out, before Load finishes. They index karta slots, so that data has to be ready early enough. Deactivate now runs too. Its check on Strings.Left(horoskop, 6) = "harmon" and fraDomy.Enabled will start to matter when focus moves between MDI children.

To test, I'll open the form and check that it sits at 0,0 inside frmAstrolog. I'll click each memory option and confirm the button caption changes. I'll press Enter in txtDlugStopien and confirm the key is swallowed. I'll open cboBiezacaPamiec and confirm spis2 is set. I'll also check that each swap button runs only once per click.